LifeBuyAbility subscribes and unsubscribes its DialogCloudWasHidden handler on the dialog cloud's finish event with wordy explicit delegate construction. Other UI classes, such as MailController, already use the short form. Make the event wiring read the same way across these classes without changing behaviour.

Right now LifeBuyAbility builds a new DialogCloud.FinishDelegate around DialogCloudWasHidden in two places. It does this when it attaches the handler to the balloon's OnFinishEvent before ShowDialog, and again when the handler detaches itself after turning global interaction back on. MailController's ShowDialogue already attaches DialogCloudWasHidden to OnFinishEvent with the plain method-group form. I'm tidying names and redundant code in several UI classes, so this class should match. Method-group conversion produces the same delegate. Removal with -= still matches, because delegate equality compares the target and the method, not the instance.

The subscribe and unsubscribe pair has to change together so it stays symmetrical, though either form would remove correctly. Nothing else needs touching. AutoClose and the interaction re-enable stay as they are. A test should check that finishing the cloud turns interaction back on and leaves no handler subscribed, so a second finish doesn't call it again.